The two lookup methods in Modes.BusinessLogic that walk up the equipment hierarchy through dicInner each declare an extra variable, _row, beside row. In every foreach loop they copy the loop item into _row and then use only _row. The copy adds nothing, and the underscore name sits so close to row that it is easy to mix the two up when reading or editing the selection logic. Please remove the redundant intermediate variable. Both methods must keep exactly the same behaviour and return the same results.

Each method starts by waiting on flag. It returns null if idInnerEquipment is not a key in dicInner, and otherwise scans dicInner[idInnerEquipment], then repeats the scan for each row.higher inside a while loop. The first method picks the single row that IsAlive for dt and returns id early if a second one turns up. The second method prefers the first row that IsAlive and breaks on it. If none is alive, it falls back to the IsAnyAlive row with the smallest dtLive1. In all four foreach loops the first statement is _row = item, and after that only _row is read. Nothing uses _row outside the loop body, so item can be used in its place directly.

I will take _row out of the declaration so that only row = null is left, and use item in the IsAlive and IsAnyAlive calls, in the dtLive1 comparison and in the assignments to row. I am choosing this over the other obvious option, keeping one named variable and dropping item by assigning straight in the foreach. Using the foreach variable is the idiomatic form, and it stops the loop from writing to a local that is declared outside it. The foreach iteration variable is read-only, but it is never assigned here, so that does no harm. The early-return checks on row != null, the break, and the row = null reset before each higher-level scan all stay as they are.

The result depends only on which rows are chosen, and the same item values pass through the same conditions in the same order, so behaviour should be identical. A test should pin that down. It should cover a chain in which exactly one row is alive at each level, a level with two alive rows where the first method must return its current id, and a level with no alive row but several IsAnyAlive candidates, where the second method must pick the earliest dtLive1.